In DatabaseConsistencyChecker, the injected trade database service is stored in a field and constructor parameter called `tptctx`. The name is cryptic and says nothing about what the dependency is, unlike its neighbours `positionDatabaseService`, `feedback` and `positionAssignmentService`. That makes the consistency check harder to read and review. The dependency should carry a name that says it is the trade database service, matching the style of the other fields and of other classes being tidied the same way. Behaviour must not change.

The checker takes an ITradeDatabaseService and stores it as `tptctx`. The consistency routine calls it in three places. It calls `GetPTradesByPositionID(pos.ID)` to decide whether a position still has a position-trade link, and if not it deletes the position and sets `recalculated`. It calls `GetAllPTrades()` to build a HashSet of linked trade IDs. It calls `GetAll()`, filtered to non-hidden trades, to find trades that are not linked. Nothing is wrong in the logic. The only issue is the opaque name, which a reader has to decode while the other three dependencies are named for what they are.

I am renaming both the constructor parameter and the field to `tradeDatabaseService`, and updating the three call sites. I keep the `this.` qualifier, so the assignment in the constructor still reads clearly. I am not reformatting anything else or touching the query logic, the comments, or the `tpt` lambda variable inside GroupBy. The rename is about the dependency name, and a wider cleanup would blur a no-behaviour-change edit. The same kind of rename is happening in Drawdown, where `erwc` becomes `currencyRateSearchService`, so this fits that cleanup.

The field is private, so no other file should refer to it. Renaming a constructor parameter only matters if a caller passes it by name or a container resolves by parameter name. That probably does not happen, but it is worth a quick search. No new tests are needed. Existing tests of the consistency check, such as an empty position being deleted or an unlinked visible trade triggering a rebuild, should pass unchanged after the rename compiles.